Loom's worker actions hide their failures: if one throws, the exception vanishes with no trace. Clear() can race with threads that queue work. The FPS readout drifts whenever time scale changes. Failures should show up in the log, clearing should be thread-consistent, and FPS should reflect real frame rate.

RunAction runs the queued Action inside a try with a bare catch that does nothing, then releases the running thread count in finally. Any bug in background work disappears silently. I'll catch Exception and pass it to Debug.LogException. The finally stays as it is, so the count is still released. I'm not rethrowing, because that would crash the pool thread, and the current comment is clear that an action failing must not leak the count. Clear() calls Clear on _actions and _delayed without taking their locks, while other threads probably add to those lists under lock. So I'll wrap each Clear in a lock on that same list object. Taking the locks one at a time, not nested, avoids any chance of a lock-order problem.

Update computes Fps as 1/Time.deltaTime. That value is scaled, so pausing with timeScale 0 divides by zero and slow motion misreports the rate. I'll use Time.unscaledDeltaTime. frameTime still uses Time.time, so that stays scaled. Tests should check three things: a throwing action is logged and the thread count returns to its prior value; Clear running alongside queuing does not throw; and Fps stays sensible when timeScale is 0.